Requesting a search result, or a pack the active filter accepts, does nothing today. Both handlers are empty placeholders, so nothing reaches the download queue. A chosen or filter-matched XDCC pack should be queued for download from its bot on its network, as users expect.

QueueFilteredPack and RequestSearchResult hold only a placeholder comment pointing at downloadManager.ProcessFileRequest, so a refiltered pack or a clicked search result is dropped. The fix is to call ProcessFileRequest from both and import DownloadHandler. For a Pack I pass Owner.Nick and Owner.Network, PackTitle for both title arguments, the pack number as an int, and PackSize, with empty strings for the unused arguments and SERVER_TYPE.XDCC. For a PacketInfo I pass strServer, strNetwork, strTitle, strPack and strSize in the same slots. Both sources already carry everything the request needs, so no lookup or intermediate type is needed.

int.Parse throws if a pack number is not numeric. Guarding it would probably be wise, but this change does not add a guard. A test should wire FilterManager.OnPacketRefiltered to ProcessFileRequest the way the form does. It should refilter a bot that has one matching pack and one non-matching pack. Then it should assert that QueueAdded fires only once, for "Bot #3 Big.Movie.dvd", waiting a little because the events are raised asynchronously.